When the demo web server is driven command by command, warnings and errors the session logs go nowhere visible. An unknown palette, for example, fails silently. These messages should appear on the console next to the command output, so problems in the demo workspace can be noticed and diagnosed.

The top-level program sets up one session on the demo workspace. It registers users and seeds RuntimeApplication.Values, then reads one command per line. The session code reports problems through NLog, but nothing here configures NLog. With no targets, a warning such as an unknown palette name goes nowhere, and the user only sees that nothing happened. I will set up logging at the very start, before any session work. I'll use NLog's fluent setup API (LogManager.Setup().LoadConfiguration) with a minimum level of Warn and a console target, so I don't have to ship a separate nlog.config file. Filtering at Warn keeps info and debug chatter out of the command output. The layout prefixes each message with "log: " so it stands apart from normal responses.

The demo workspace now also registers an empty AUTOSTART_HTML_WEBCLIENT script. Probably the session looks that name up and would otherwise warn about it on every start, which would now be printed. A test should run a command with an unknown palette and check that a single "log: …" line appears. It should also check that a normal startup prints no log lines.